The spear skill JS_80023 harms every enemy its spear passes through, scaled by the owner's harm rate. Nothing checks that repeated hits stay consistent, so a regression where later hits deal more or less than the first could go unnoticed. I want a fight test confirming that two hits deal the same harm when the owner has a raised harm rate.

The fight tests here start a fight, grab our role and an enemy, and check outcomes through HarmAble's slider value. The spear's pass-through damage comes from an affix ability, Ability1048, attached to the arrow built by SkillArrowManager for JS_80023. That ability scales its harm by the owner's harm rate. My worry is that it applies the scaling to a stored value rather than to a fresh base. In that case each Execute would compound the rate, and the second hit would land harder than the first. That still needs a look in the ability itself. This test only pins the behaviour so such a drift fails loudly.

I build the arrow the way a real cast would, with Init then MyStart, and look up the Ability1048 affix instead of constructing it by hand. That way the test runs the affix setup a real cast uses. I push the frame count past the role's "critical" value, probably to keep critical timing from making the two hits differ. I add a 2f harm rate so the scaling is non-trivial. I set the HP to 300 so two hits don't clamp at zero. I assert that the first hit does harm, so the test can't pass trivially, and that the total loss equals twice the first hit. Afterwards I remove the harm rate so other tests aren't affected.